Going back to a page that several routes share reports the wrong route. If I open InformationPage through any of its keys, move on, and press Back, the shell title and selected item always act as if I had opened "support". Changing the display language has its own problems: it wipes all Back history, and the reloaded page gets its route key instead of the parameter it was opened with. Back should return to the route I actually came from. A language change should rebuild only the current page, keep its original parameter, and leave the history intact.

Today `GoBack` calls `_frame.GoBack()` and then finds the route by reverse lookup on `_frame.SourcePageType`, taking the first key that maps to that type. Several keys share InformationPage, so the lookup collapses them all to whichever comes first ("support", per the existing comment). `ReloadCurrent` navigates again with `_currentRoute` as the parameter and then calls `_frame.BackStack.Clear()`. That discards the whole history, not just the stale entry, and a page opened with a real parameter is rebuilt with the route string in its place.

The frame already records what I need. I can read the top `PageStackEntry` from `_frame.BackStack` before calling `GoBack`. I only trust its `Parameter` as the route when three things hold: it is a string, it is a key in `_routes`, and that key maps to the entry's own `SourcePageType`. That last check stops an ordinary string parameter that happens to match a key for some other page from being mistaken for a route. Otherwise I keep the first-match lookup as a fallback, and an unmapped page still leaves the route unchanged. This depends on the navigation path passing the route key as the frame parameter when the caller gives none. That is probably what happens, but I still need to confirm it, because the tracker I'm adding assumes `parameter ?? routeKey`.

To rebuild with the right argument, I track `_currentParameter`. It is set on a successful navigate and updated from the entry's parameter after going back. `ReloadCurrent` navigates with `_currentParameter ?? _currentRoute`. Only if `Navigate` returns true does it remove the single entry that navigation pushed, the last item on the back stack, so the rest of the history survives. If `Navigate` fails, nothing is pushed, so nothing is removed. The count is at least one after a successful push.

Elsewhere, MainWindow should detach its `Navigated` handler on close, since the service outlives the window. It should also set the flow direction before reloading.

Tests should pin these cases: open InformationPage through a non-first key, navigate away, go back, and expect that key reported. Go back to a page whose parameter is an unrelated string and expect the fallback. After a reload, the back stack depth should be unchanged, Back should still work, and the page should receive its original parameter.